Chat over the socket breaks whenever messages arrive close together or run long. Both the client and the server treat each stream read as exactly one message. TCP can join several writes into one read, so two quick messages show up as one garbled line. It can also split a long message across reads, so half of it gets handled alone. This shows up as merged chat lines and missed user-list updates, and it can happen around login too. Each message should arrive whole and on its own, on both sides, however the network happens to chunk the bytes.

Right now the client sends the username, the chat text and any DM string as raw UTF-8 bytes with no boundary marker. It then reads into a 1024-byte buffer and decodes whatever came back. ConnectToServer compares that decoded text to "USERNAME_TAKEN". ReceiveMessages passes each read straight to ProcessMessage. The server side does the same thing. So if the server writes "OK" and right away sends a user-list broadcast, the client may see both in one read. A long message can also be split, and a multibyte character cut at the buffer edge decodes badly.

The cause is that the code has no framing. I'll end every message with '\0', since no text box can produce it, and use a shared reader and writer on ChatServer. The reader keeps the unfinished tail and uses a stateful UTF-8 Decoder, so a split character still decodes correctly. A length prefix would work just as well. A delimiter is simpler, though, and it keeps the raw test client easy to write. Newline is a poor delimiter because chat text could contain one.

The key detail on the client is that the login response and the later messages must come from the same enumerator. If I made a new reader inside ReceiveMessages, any bytes already buffered after "OK" would be lost. So I get the enumerator once in ConnectToServer, take the first message as the response, and pass the same enumerator to the receive thread through a lambda. ReceiveMessages then just loops on MoveNext, which is false when the connection closes. A single try/catch around the loop covers a socket error. The send button and the DM send both go through WriteMessage. ProcessMessage now gets exactly one message at a time, and it probably needs a check to see whether it used to split joined input.

For tests, the raw client has to add the terminator too. One test should put several frames into a single write, including in the username packet, and check that other users receive each one on its own. A Form1 test should log in through ConnectToServer and check the user list and chat text while another user joins, sends a message and a DM, and leaves. That proves the form handles the framed messages end to end.